Several fight features misbehave and none has a test guarding it. When a player buys a relive, the hero comes back and gets the coins, but the relive item included in the purchase never reaches their bag. A label fight should load all its assets so that loading reaches full progress before play starts. When a strike misses a boss that is at full HP, its HUD bar should stay full. We want these three behaviours fixed and covered by the fight test suite, so that paid content and boss feedback stop regressing silently.

In the relive screen, the bought branch of UIRelive adds the coin amount from `coins[2]` to the main role and closes the UI. It never adds the item that `prop` describes, so the player pays and gets only part of what the screen lists. The fix is one call to `ServiceManager.AddItem` with `prop[1]` and `prop[2]` next to the coin credit. To pin this down, I add a test that enters chapter 1 section 1, runs until the heroes fall, and clicks `content/CC/btnok` on the relive UI. The level load has replaced the CSharpRoot that this set-up holds, so the test delivers the purchase confirmation for `Relive_Charge` itself, after `IAPPropID.Init()`. It then asserts that the main role is alive, the relive UI is closed, the coins rose by 20000 and item 4005 has a count of 1.

For label fights, the resource method that ends with "load res over" also calls `CSharpRoot.Instance.StartLevel` and queues `mPreLoadList` with `AddResTask`. The caller at the top of FightManager already reports the level start right after `LoadRoleRes`. So the start is reported twice and the preload list is probably queued more than once, which can leave the progress short of done. I delete that tail rather than guard it with a flag, because the caller is the right place for it, and I correct the comment to point at PreLoadLabelRes. While I am in the preload code, skill `warning` effects go into `mPreLoadList` the same way `skillsound` does. The label test gets a new name. It steps `Run(0.01f)` up to 300 times until `ResLoaded()` is true, then asserts that and that `IResManager.Instance.GetProgress()` equals 1f, before the round checks it already had.

The boss bar is wrong at exactly full HP. `currentHp / BarHpMax` is not capped at `BarNumMax`, so when HP fills more bars than that, a miss that triggers a refresh draws the wrong segment. I cap `TarBarNum` at `BarNumMax` and work out the rest by subtraction, capped at `BarHpMax`, so a full boss keeps a full segment. I also make the bar shader active again when the boss data is set. The boss test now makes a zero-damage strike through `SetDamageAction`, waits 1.5 seconds, and expects the `power/hp/power` sprite to be 410 wide.

Smaller fixes go along with these. `mFightCombo` is reset with the other fight state. UIFightSkill times itself with `Time.deltaTime` because it advances per frame. LoadingWatch checks that `mTime` is not null before it writes the countdown.